When a resource package has no effects of its own and its pools are loaded, the effects found on the pool prefabs should end up in that package's effect collection. Today those two call sites add straight to `IEffects`, which probably fails or loses the effect when the package has not set up an effect collection yet. This covers two cases. The first is a pooled prefab that is itself an effect spawner. The second is a prefab that is a plain effect and gets wrapped in a pool effect reference. In both, the effects should be reachable by id after loading, whatever the debug-message and throw-exception settings are.

When `LoadPools` runs, it looks at each pool's `IPooledPrefab`. If that prefab is an `IEffectSpawner`, it calls `IEffects.Add(eff)` directly. In the other place, projectile prefabs get a `PoolEffectProjectileReference<IEffectProjectile>` and every other `IEffect` prefab gets a `PoolEffectReference<IEffect>`, also added straight to `pkg.IEffects`. My guess is that a package without its own effects has no usable collection behind `IEffects` at that point, so the add fails. That would mean the package effect lookup and the collection get out of step. I still need to confirm how the collection is created.

Rather than null-check at each call site, I'll route both through one `AddEffect` method on the package. That method makes sure the collection exists and keeps any id lookup in sync. Each call site then becomes a one-line swap, and any future path that adds effects gets the same guard. Patching only the two call sites would leave the next caller open to the same bug.

The test builds two packages, each with a single disabled prefab in a pool, and loads them with `PoolCollector.Current` set. The first package holds a `PooledSpark`, a pooled object that also implements `IEffectSpawner`. Its `Effects` must hold exactly that prefab instance, the same object. The second holds a `FadeOutRemove` prefab. Its `Effects` must hold a single `PoolEffectReference<IEffect>`. That pins the wrapping path and checks that a spawner prefab is not wrapped or counted twice. Both runs use debug messages off, one with throw-exceptions on and one with it off, so a swallowed exception can't hide a missing effect. Because the test sets the global collector, `Dispose` must reset `PoolCollector.Current` to null so that state does not leak into other tests.